In the Blessings store's currency-conversion view, the Convert button cannot be reached with a gamepad. Pad players are stuck unless they switch to a mouse. The convert action and its confirmation should be selectable and pressable with the pad like the rest of the dialog.

The convert window class only forwards notes and the can-convert state to its convertPanel. It has no way to hand pad-selectable elements to the store dialog. The dialog collects gamepad elements from scrollWindow and topBox only, so the convert button is never in the navigation set. The button itself is a plain DrawableButton, so it needs to become a PadButton in the panel, and the panel has to expose it. I'll give the window a GetAllGamepadElements that returns the panel's elements only when both the window and the panel have a parent. Otherwise it returns an empty array, so a hidden panel contributes nothing and the pad cannot select a button that isn't on screen.

The dialog then concatenates these elements. It falls back to the convert button when scrollWindow has no default element, which is probably the case when nothing else is selectable. After a conversion the panel is rebuilt, so the dialog should call RefreshOwner to re-gather the elements. A test should pad-select "> [Convert]", press A twice to convert and confirm, check the balances, and check where selection lands afterwards.